Every log message today lands only on the default channel, whatever part of the program wrote it. The game, chat and net channels exist but never receive anything, so chat and network messages cannot be told apart from game messages or followed on their own. Chat and network code should be able to log under their own area. Each message should still reach the default channel, plus the channel of its area, and each registered listener should hear it exactly once along with that area. Listeners should also be closed when logging shuts down.

Right now `Write` builds the text, holds it in `_heldMessages` while `_logsOn` is false, and otherwise calls `Post` with `_defaultChannel`. A held message also records `_defaultChannel`. `Post` checks `_minLevel` and posts to that one channel. `AddListener` registers a listener on all four channels in `_channels`. Since only the default channel ever gets messages, a listener only ever hears them from the default channel. `GameChannel`, `ChatChannel` and `NetChannel` stay silent. The chat client and the lobby request code log through `CLI.Error`, `CLI.Warning` and `CLI.Debug`, which all end up in the same place.

Putting a listener on every channel is the wrong model if messages start reaching several channels, because it would hear each message twice. So I am moving listeners out of the channels and into a CLI-wide `_listeners` list. `Post` becomes the single fan-out point. It posts to `_defaultChannel`, posts to the area channel, and then calls `Receive` on each listener once, passing the area so a listener can tell chat from net from game. This needs `Listener` to offer `Receive(Channel, int, Level, DateTime, string)` and `Close()`, so that class has to change alongside this one. Because the channels no longer hold these listeners, freeing the channels will not reach them. I will close each listener in the shutdown loop after the channels are freed.

The area comes from the caller. I am adding a public `Write(Channel area, Level level, string format, params object[] args)` overload. The existing private `Write` forwards to it with `_gameChannel`, so `Debug`, `Info`, `Warning`, `Error` and the asserts now count as game messages. The doc comments on `DefaultChannel` and `GameChannel` need updating to match. A held message now records its area instead of the default channel, so it keeps its area once logging starts. The replay path that drains `_heldMessages` probably passes `held.Channel` into `Post`, but I still need to check that it does. The chat client and the lobby request and processor code switch to `CLI.Write(CLI.ChatChannel, …)` and `CLI.Write(CLI.NetChannel, …)`, which means those files need `using CydeRa.Log` for `Level`. The area is meant to be game, chat or net; a caller that passes the default channel as the area would get the message on it twice.

The formatting rule stays as it is. The arguments are only formatted when there are any, so a bare message containing braces is not run through `string.Format`. The `_minLevel` check still wraps all posting, so a message below the minimum level reaches no channel and no listener.

A test should send a chat-area message and check three things: it appears on both the default and chat channels, not on game or net; each listener gets `Receive` exactly once with `ChatChannel` as the area; and a plain `CLI.Warning` arrives with `GameChannel`. It should also check that a message written before logs are on keeps its area once released, that a message below `_minLevel` reaches nothing, and that a listener is closed exactly once on shutdown.